The popup-frame painting routines in CScreen (the paintBorderRect overloads, paintBorderRect2 and the fixed-width variant between them) use locals named num, num2, num3 and so on. Readers cannot tell which value is a frame width, a frame height, a tile count or the y offset of the last edge tile without tracing the arithmetic. That makes these routines hard to review and easy to break when someone adjusts the tile layout. Please give these locals names that say what they hold. What is drawn must stay exactly the same: same tiles, same positions, same fill and title placement.

Each of these routines builds a frame from 22-pixel corner and edge tiles and then fills the inside. The locals are opaque. In the title overload, num is the frame width, n * 32 + 56. In the fixed-width variant, num is 96, num2 is how many top and bottom edge tiles fit, num3 is the height n * 26 + 20, num4 is how many side tiles fit, and num5 is the y offset of the last side tile, pinned at height - 44. paintBorderRect and paintBorderRect2 follow the same pattern, with num and num2 as tile counts and num3 as the last-tile offset. The comments already explain what these values mean, but the names give no hint of it.

I want to rename only, not restructure. Each value gets one name that matches its role, and that name is used the same way across all four methods. A frame dimension becomes frameWidth or frameHeight. A count derived from w / 22 - 1 or h / 22 - 1 becomes tilesAcross or tilesDown. The pinned offset becomes edgeY. With consistent names, the author's point that the last edge tile sits flush against the bottom corner shows up directly in the code, and the three tiling loops visibly share one shape. I could also pull the shared tiling into a helper that takes the tile images as parameters. That is a real behaviour-bearing change, though, and paintBorderRect and paintBorderRect2 differ in which popup images they use, so I leave it for a separate step.

Name collisions need care. "w" and "width" are the obvious short names for the frame width, but both are taken. The title overload passes the static field w to the inner call, and it already has a local width for the measured title text. The other overloads take a parameter named w. Calling the frame width frameWidth avoids shadowing the field or clashing with the title-width local, so every expression keeps referring to exactly the same value. In paintBorderRect and paintBorderRect2 the parameters w and h stay as they are, and only the derived counts and offset get new names.

The arithmetic has to come through character for character. The expression w - frameWidth >> 1 must keep its current grouping. In C#, shift binds more loosely than subtraction, so it still means (w - frameWidth) >> 1. I am not adding parentheses or changing operators. The loop bounds must also stay as they are: tilesAcross - 1 in the two general overloads, tilesAcross in the fixed-width variant, and the j == tilesDown - 1 check that places the last side tile. Small sizes should behave exactly as before. A height under 44 still gives a count of zero or less, so the side loop does not run. The fill colours 40416, 12965614 and 6985149 stay untouched.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so callers and the method signatures stay as they are. The comments already describe the values by meaning rather than by variable name, so they can stay.

A test should pin down that rendering is identical. Using a recording mGraphics, I would capture the sequence of drawImage, fillRect, drawRect and drawString calls and their arguments for a few inputs, before and after the rename. Useful inputs are n = 3 for the titled frame (width 152), with and without a title. For the fixed-width variant, n values that make the height a multiple of 22 and values that do not. For the general overloads, w and h both at and off 22-pixel multiples. The call logs must match exactly.